The file-number (DATEI-NUMMER) formatter still sits in the old namespace Solratia.dakota. The other data types are moving to SOLRATIA.dakota.Datentypen, and they use a Parse naming style. So the formatter sticks out. Callers also often need the first sequence number when the input is empty or invalid. Right now each caller has to build that fallback itself.

The class formats a sequence number. The string overload returns an empty string for empty, non-numeric or out-of-int-range input and does not throw. The int overload just forwards value.ToString() to the string overload. I'm moving it into SOLRATIA.dakota.Datentypen, next to Funktionen, InstitutionsKennzeichen and GesonderteAbsenderNummer. I'm also renaming FormatValue to Parse so it fits the new group. The rename breaks existing callers, so every FormatValue call site and every using of Solratia.dakota probably needs a look and an update.

For the fallback I'm adding GetFirstOrDefault(string). It calls Parse, and if the result is empty it returns Parse(1), which the doc comment gives as "000001". I base the fallback on the empty result rather than validating the input a second time. That keeps one source of truth for what counts as invalid. A test should check three things. Valid input should be formatted exactly as Parse does it. Empty, non-numeric and overflowing input should give "000001". And Parse(int) should match Parse(string) for the same value.